Views whose controller construction needs references set up during their Awake initialisation currently see those references still unset, so each view has to wire them twice or guard against null. The controller should be created only after a view's Awake initialisation has run, as documented.

Right now the base Awake calls CreateController first, then RegisterMarkedEvents and InitGameScriptInAwake. Any subclass that looks up child components in InitGameScriptInAwake cannot use them inside CreateController, because they are still null there. The greyhound racing view shows the cost. It finds _bettingView during its Awake setup and also assigns _bettingView.controller there. Its CreateController has a null check around the same assignment, which at the current ordering probably just skips. I want the controller created last in Awake, so CreateController can rely on everything the view set up. Start and OnDestroy keep their order. RegisterMarkedEvents still runs before InitGameScriptInAwake, as it does now.

Patching each view with guards or double wiring would be the other route, but it spreads the workaround. The cost of reordering is that any subclass reading Controller inside InitGameScriptInAwake would now get null, so I still need to check every override. The greyhound view can then drop its early assignment and the null guard. I also update the class summary to describe the new order. A test should check that, by the end of Awake, fields set in InitGameScriptInAwake are visible inside CreateController, and that the betting view ends up holding the same controller instance.